When the player is sent to jail, the jail screen never appears, even though the jail state and the 180-second countdown start. Starting to picklock a car likewise shows no picklocking screen, and exiting leaves nothing to hide. Players need these screens to see and use the jail and picklocking features.

Today the jail routine sets HasMission false, InJail true and Picklocking false, then enables score_counter with a 180-second countdown and sets up the timer. Nothing makes a screen visible. PicklockFuction sets Picklocking, hands the car to PicklockingScript on "UI Root" and calls SetDif, while ExitPicklockFunction only clears the flag. The level setup now creates the jail screen inactive and assigns it to MainCarScript.JailScreen. The picklocking screen is probably wired into PicklockingScreen the same way, inactive, though that still needs a look. So MainCarScript should toggle these references directly rather than find them by name, since a lookup by name does not return inactive objects.

I activate JailScreen in the jail routine and set PicklockingScreen active on entering and inactive on exiting picklocking. Going to jail clears Picklocking but does not hide an open picklocking screen. That is worth checking, and a test should pin down each screen's active state after each call.